IsActiveDriver reports a driver as active when one entry matches the INF name and a different entry matches the version. The result should be true only when a single entry has both that INF name and that version, so unrelated driver entries don't produce false positives.

Right now IsActiveDriver runs two separate Any scans over DriverInf_Version. One checks only the key against infName, the other checks only the value against driverVersion, and the results are combined with a non-short-circuit &. That is the bug. A name hit on one entry plus a version hit on another returns true, which is exactly what the doc comment admits.

The smallest fix is to make the name scan require both the key match and the value match on the same pair, and to update the summary to match. The version scan and the & stay as they are. Once the name scan requires both conditions on one entry, the version scan is redundant, since it is true whenever that scan is. It doesn't change the result, so I'm leaving it alone.

Matching is still case-sensitive Equals on the key.

Tests should check that name A with version 1, plus name B with version 2, returns false when querying A with version 2. An exact pair should return true.